In the one-based sorting API, passing a one-based range as a sort key misbehaves. Adding a sort field forwards the wrapper unchanged, and modifying a field's key wraps the range a second time. Both should pass the underlying range to the sort engine.

Right now the collection's Add forwards `key` straight to `_sortFields.Add`. A caller on the one-based API will usually hold a `RangeBase1`, so the underlying sort fields receive that wrapper instead of the range they probably expect. The sort field's `ModifyKey` does the reverse and always wraps with `new RangeBase1(key)`. An already-wrapped key ends up double-wrapped, and either way the inner API gets a wrapper rather than a native range. I want both paths to hand the inner API the original range.

I'll use a type check in each place. If the key is a `RangeBase1`, pass its `OriginalRange`; otherwise pass the key as given, so plain ranges keep working. Unconditional wrapping or unwrapping would break one of those two cases. Add still returns the inner field without a one-based wrapper, which I'm leaving alone. Tests should check both Add and ModifyKey with a wrapped range and with a plain range, confirming that sorting uses the intended cells.